The tree-lookup helper in the play tests can only follow a path made of child names. Tests cannot reach children that have no usable name, or pick one of several same-named siblings. A path segment should also be able to give the child's index.

Play.At walks the tree command's output line by line. It skips lines that are too deep and gives up when the indent drops below the current depth. At the current depth it advances when the line's name word, w[1], equals the next path segment. It returns the line once every segment has matched. Only names are compared, so list items and other children with empty or repeated names cannot be told apart. Paths into such places either fail or stop at the first same-named sibling.

The smallest fix is to let a segment match either w[1] or w[0]. I assume w[0] is the index the tree printer writes before the name, but that needs checking against the printer. Nothing else needs to change: the indent and depth handling stays as it is, and name paths keep working. One edge case is a child whose name looks like a number. It could match another child's index. Because the walk takes the first matching line, this is probably harmless, but it is worth knowing. A test should reach a node by an index segment and check that name-only paths still resolve.